The tree's command helper opens other modules (Manage Agents, Prepare Scan, Remediation, the remote desktop connection and real-time reports) by module paths taken from the root-level `Utils` classes. The rest of the control now builds against `ManagedCoreOP` in place of the old LanguardFramework and ReporterOP libraries. These commands should resolve their targets through `ManagedCoreOP` too, so the library builds against one consistent source of module identities. Each command must keep sending the same caller, method name and arguments as it does now.

Right now `GoToManageAgents`, the scan preparation path, `GoToRemediation`, the RDP call setup and `OtherReports` each pass a `global::Utils.Mod_*.Path` value as the module argument. For RDP, that value goes into `gcd_param.call.module`. For the others, it goes to `framework.SendRequest`. Other parts of `ComputersTreeControl` are switching to `ManagedCoreOP`: the using lists drop LanguardFramework, LSAPIDotNet and ReporterOP, and the scan status enum values are renamed. So this helper is probably one of the places still tied to the old module descriptors. Mixing the two sources would let a module path come from a different definition than the one the rest of the control uses.

The fix I want is narrow. I'll point each `Mod_*` reference at `ManagedCoreOP.Utils`, written out in full. I'm not adding a using for it, because `global::Utils` is still referenced here, in `new global::Utils.ModulesCommunication.callType()`, and a bare `Utils` inside `FrameworkLib.Utils` already resolves to `FrameworkLib.Utils` itself. Spelling out the namespace keeps each reference unambiguous. I'm leaving `callType` on `global::Utils` for now. Whether it should move as well still needs a look. The caller string "Framework", the method names ("Show", "Prepare Scan", "OpenRemoteConnection") and the boolean flags all stay as they are. I'm also adding `using FrameworkLib.Dialogs`, which other code in this file probably needs after the move. I should confirm that before finishing.

Before finishing, I need to check that `ManagedCoreOP.Utils` really defines `Mod_Config_ManageAgents`, `Mod_Action_Scan`, `Mod_Action_Remediate`, `Mod_Action_Remediate_RDP` and `Mod_Reporting_RealTimeReports`, each with a `Path`. Ideally each path string matches what the old constant held. A test should pin down the exact module path, method name and arguments each command passes to a stub `IFramework`. For RDP, it should check that the built call carries the RDP module path with `run_in_background` set to "0".